When more than twenty event IDs are configured, the Windows event log is queried in several groups per pass, and events matched only by a later group are dropped if an earlier group already saw a newer record. For example, a 4720 at record 6 never arrives when 4624 and 4625 at records 5 and 7 are read first. Every listed new event should be sent, and the saved position should end at the newest record sent.

Today each chunk of up to 20 event IDs builds its query from `logData.LastRecordId`, and reading a record overwrites that field with the record's ID. So once the first chunk reads records 5 and 7, the next chunk asks only for records after 7, and record 6, which only it matches, is lost for good. The same field also decides the first-run path. After the first chunk stores the newest ID, later chunks in that pass leave the reversed, unfiltered query and switch to the filtered one, as the current comment says. The fix is to capture the position once, as `passStart`, before the chunk loop. Every chunk's filter and both first-run checks then use it, so all chunks in a pass look at the same window.

Because chunks now cover overlapping record ranges in any order, a later chunk can read lower IDs than an earlier one. Plain assignment would then move the position backwards and cause resends next pass, so I take `Math.Max` of the current position and the record ID. On a first run each chunk reads the newest record and stores it. I should check that this branch still ends on that newest ID and sends nothing. A test should start at position 4 with 4720 at record 6 in a later chunk, expect exactly 5, 6 and 7 sent and the position saved as 7. A second test should start at 0 and expect only the newest ID, 6, recorded.